The PvP history entry view no longer builds. Share.PvpHistoryData now exposes its rank flag and battle time under different property names. The view should use those current names and keep showing the rank background and the "MM/dd HH：mm" time exactly as before.

GUI_TownB_PvpHistorySimpleView.set fills its labels from a Share.PvpHistoryData. It turns the rank background on or off from info.rank and formats the time label from info.battleTime. The data type has been renamed to PascalCase properties, which appears to be a project-wide pass, since wall info, guardian info and singleton accessors are being renamed the same way. So info.rank has become Rank, and the battle time is now exposed as PlayDate. The old member names no longer resolve. I am only switching to the new names and leaving the logic alone. The background still follows the flag directly, and the time still prints month, day, hour and minute with zero padding.

I am not adding a shim on the data class for the old names, because every other caller is moving to the new names too. It is still worth checking that PlayDate is the same value the old battleTime held. A test should build a history entry with the rank flag set and cleared, plus a known date, and check the background's active state and the time text, for example "03/07 09：05". The rating label's "+" prefix for zero and positive diffs is not affected.